The hair dialog carries its own private copy of the brace-matching and JSON-splicing logic that replaces one layer's body inside a layer group of the star's avatar JSON. The tattoo dialog has the same logic. Two copies can drift apart: a fix to one, for example around braces inside strings, would silently miss the other. Hair purchases should build the new avatar JSON through the single shared routine the tattoo dialog already uses. Purchases must keep producing the same JSON, or null when the group or layer is missing.

SurrealHairDialog has private FindMatch and UpdateJson methods. FindMatch starts at depth 1 just after an opening bracket. It walks forward counting chOpen and chClose and returns the index of the matching close, or -1 if it runs off the end. UpdateJson locates "group":{ in Surreal.Star.JSON. It finds that group's closing brace, searches for "layer":{ within that range, and replaces the layer's body with strNewJson, up to its closing brace. Purchase calls UpdateJson("hair","hair",RenderNewJson()). SurrealTattooDialog has what appears to be the same pair, both private, and its doc comment notes that braces inside strings are also counted. Keeping two copies is the real problem.

I could pull both into a new utility class. The smaller step is to make the tattoo dialog's UpdateJson internal static, make its FindMatch static so the static method can call it, and have the hair dialog call SurrealTattooDialog.UpdateJson. Neither method touches instance state; both read only their arguments and Surreal.Star.JSON, so making them static is sound. Then I delete the hair copies. Before deleting, I'll check that the tattoo version's body matches the hair one line for line. Its `iPos > 0` and `iMatch > 0` checks should give the same null results when the group or layer is missing.

Nothing else should call the hair dialog's private methods, since they are private. A test should buy a hair style and assert that the star's hair layer material changes and Engine.Errors stays empty. A similar tattoo purchase test guards the shared path. The test helpers are also being consolidated: each fixture's own Until loop is being replaced by a single Game.Until.